The time-spent-on-context label subscribes to the global game-context-changed event and never unsubscribes. Once the label object is destroyed, for example on a scene change, its handler keeps firing and touches a dead component. Stop listening when the label is destroyed.

Right now `Start` attaches an anonymous lambda to `Globals.OnGameContextChanged`. The subscription is made on purpose before `gameObject.SetActive(false)`, so the handler still runs while the object is inactive and can show the label again. Because the delegate is anonymous, nothing keeps a reference to it, so it can never be removed. `Globals` is probably long-lived, so the event holds the destroyed component alive. Each later context change then runs the handler against a `label` that Unity has already destroyed, and reloading the scene stacks up more stale handlers.

I'll turn the lambda into a named method, `OnContextChanged`, and unsubscribe it in `OnDestroy`. I still subscribe in `Start` rather than `OnEnable`/`OnDisable`. The object is deactivated right away and has to keep hearing context changes while inactive, so tying the subscription to the enabled state would break the feature. The body of the handler stays as it is, including the early return on a null `Globals.Profile`. One edge case is an object that is destroyed without ever having been active. `OnDestroy` may then not run, but `Start` would not have run either, so no subscription exists to remove. A test should destroy the component, raise the context-changed event, and check that the handler does not run and nothing throws.